Creating a provider's root object (create, or create all) from the object explorer starts the provider again, and that clears its log. This happens with no warning. It should ask for the same confirmation as attaching, so users don't lose the log by accident.

Today RootObjectTreeItemViewModel asks AllowAttaching(MessageAttachBefore.Attach) before AttachAll. After a first attach it records _isAttachedBefore. The create and create-all commands come from the base ORiN3TreeItemViewModel, whose virtual Create and CreateAll run the container call behind the busy dialog, so the root node never asks. I will override both in the root view model. Each override returns early when AllowAttaching(MessageAttachBefore.Create) declines. Otherwise it calls the base and then sets _isAttachedBefore once Attached is true, just as the attach path does, so the node counts as attached-before after a successful create. Overriding here keeps the base generic for controllers and other child nodes, which don't restart the provider. MessageAttachBefore probably still needs a Create member with its own text.

In the confirmation helper, the do-not-show choice is now set through the DoNotShow property in place of SetDoNotShow. I still need to check what the option type exposes. A test should show three things: declining leaves the provider uncreated and _isAttachedBefore unchanged, and a failed create does not set it.